The business layer for OD_BB_BXXSel, and its sibling classes, receives ready-made model lists from the data layer, so the data layer decides how database rows become models. We want the data layer to hand back raw query results and the business layer to build the model lists. Callers of GetModelList should still get a List of OD_BB_BXXSel, with the same rows as before.

Today GetModelList(NSRSBH, UISZDM, SSSQ) just forwards to dal.GetModelList and returns its list unchanged. So turning rows into objects happens below the business layer. The same pass-through pattern appears in the other BLL classes (OD_BB_DM_XLXX, OD_BB_DM_Zspm, OD_SD_A_YJFb2Hydm and more), so I'm applying one shape to all of them. The DAL method now returns a DataSet. The business class takes its first table and converts it with a public DataTableToList. That method walks dt.Rows and calls dal.DataRowToModel for each row. This relies on the DAL's GetModelList returning a DataSet and on DataRowToModel being reachable from the BLL. Those DAL changes have to land together with this, and I still need to check them.

The row-to-model logic stays in the DAL's DataRowToModel, so the column mapping isn't duplicated up here. If DataRowToModel returns null for a row, that row is skipped, so the output can be shorter than the table. An empty table gives an empty list, not null. The code assumes ds.Tables[0] exists; a DataSet with no tables would throw. I'm leaving GetModel and Add untouched. A test should check three things: an empty result gives an empty list, each row maps to one model in order, and rows that map to null are dropped.